Several game tests read on-screen labels the long way, with Host.Find(path).GetComponent<Text>().text, and sometimes with an extra transform.Find for a child. One test even defines its own local helper just for the gem counter. This repetition makes the assertions noisy and pulls UnityEngine.UI into every test. I want a single, shared way for tests to read a label's text by its path so the tests read plainly.

Right now ShopAdsAnalyticsTests has a private Gems() method that calls Host.Find("Canvas/Top/Gems").GetComponent<Text>().text. StartTests inlines the same chain for the song name and gems. RemoteDataTests finds a row GameObject and then uses transform.Find("Name") and transform.Find("Best") on it. Each file imports UnityEngine.UI only for the Text type. The cleanest fix is a Text(path) helper on the shared GameTest base class, which these tests already inherit. A per-file helper like Gems() would keep the duplication. With the base helper in place, each call site becomes a single path string. The Gems() helper and the using UnityEngine.UI lines can then go, as long as nothing else in these files still needs them.

The RemoteDataTests case is the subtle one. I want to pass the full path, including the "Opened(Clone)#1" segment and the "/Name" or "/Best" child, straight to Text. That only works if the helper resolves the path the same way Host.Find does, including the "#1" index and nested children. I still need to check that Host.Find handles a path that deep. The helper should also fail loudly when the object or its Text component is missing, rather than throwing a bare null reference. The existing assertions already pin down the expected strings ("15", "515", "First Gallop", "Silver Kite", "Top score: --"), so they will exercise the helper.